When a product's print-price flag is not "N", the label report clears that product's price field before returning it to the caller. Prices should come back unchanged in that case and be restored from the saved copy only when the flag was "N".

Near the end of the try block, the code unconditionally assigns AV22CEProPre1Tab1 from AV31CEProPre1Tab11 and AV23CEProPre1Tab2 from AV32CEProPre1Tab22. The comment itself says those parked values are empty unless the matching flag was "N". So any product whose flag is anything else gets its price overwritten with an empty value. The caller then receives a blank price even though the field was never meant to be touched. The restore is probably meant to undo a temporary change made only for the "N" case.

The fix guards each assignment with the flag that governs it: AV33CEPro1ImpPreVdaEtq for the first price and AV34CEPro2ImpPreVdaEtq for the second, each compared with StringUtil.StrCmp against "N", the same comparison style used elsewhere in this code. I could instead test whether the parked value is empty. But the flag is the real condition, and a legitimately empty price parked under "N" would then be skipped. The two products are independent, so each gets its own check. A test should cover the four combinations of the two flags. With "N", the parked price comes back. With any other value, including empty, the price passed in comes back unchanged.